The field that holds the full path to the settings XML beside the executable is named almost the same as the config directory field, mConfigPath. This makes the class easy to misread, since one is a folder the user picks and the other is the fixed settings file location. Rename the settings-file path field so the two can't be confused. Behaviour must not change.

The class keeps mConfigPath, a directory that defaults to "C:", and mConfigFilePath. The second field is set in the constructor to the assembly's directory plus mConfigFileName. The comment there says the settings file is always looked for beside the running assembly. That path is then used in three places: the FileStream opened with FileMode.Open when reading, and doc.Load and doc.Save when writing SavePath and the other nodes. With names this close, it is easy to reach for mConfigPath where the settings file is meant, or the reverse, and the code would still compile. I'll rename it to mSettingsFilePath, which matches the wording already used in the comments ("settings file").

This is a rename of a private field, so only this file is affected. I update the declaration, the constructor assignment, and all three uses. I leave mConfigPath and mConfigFileName alone. Renaming the constant or the directory field would spread further and add nothing. The file name string stays "httpClientConfig.xml", so existing installs keep working. It is probably worth a quick search to confirm nothing refers to the old name, for example by reflection. No test needs new assertions. Any existing load/save round trip against the settings file should pass unchanged.